The index.bdmv writer stores a wrong length in the indexes block header. It counts the block's own 4-byte length field. The stored length, and the extension data start address computed from it, both come out 4 bytes too large, so the file does not match the format. Both values need to be correct so that players and tools parse the index properly.

Right now the writer sets m_index_bdmv.indexes.length to 6 plus SIZEOF_FIRSTPLAYBACK, SIZEOF_TOPMENU, and SIZEOF_TITLE times the title count. The comment says the 6 covers the 4-byte length field and the 2-byte title count. A length field in this layout should cover only what follows it, so the 4 bytes of the field itself should not be counted. Only the 2-byte title count belongs in that constant. With three titles the value should be 62, not 66.

The extension data start address is INDEXES_START_ADDRESS + length + 4, and that sum already adds the 4-byte field back in on its own. Once the length is fixed, the address also becomes correct (78 + 62 + 4 = 144 in the comment's example) without touching that line. I could instead drop the "+ 4" and keep the old length, but then the length field written to disk would still be wrong. So the constant is the place to fix it, and I'll update both comments to match. The value written for indexes.length later in the same function probably comes from the same field, but I still need to check that. A test should write an index with a known number of titles. It should then check that the stored length equals the number of bytes after the field, and that the extension address points just past the block.